When a pack's cell count grows between analog updates, for example after switching to a pack with more cells, the UI update that rebuilds the per-cell voltage list throws an index error and the display stops refreshing. It should rebuild cleanly for any cell count. Cells that already had alarm and balance flags keep them, and new cells show no alarm and no balancing until the next alarm frame arrives.

The rebuild inside the CheckBeginInvokeOnUI action keeps the alarm and balance flags, which come from the 0x44 frame. It copies the current SingleBatteries' values into tmps and tmps1 before clearing the list. It then loops j up to packAnalog.packs[0].BatteryNum and indexes tmps[j] and tmps1[j] directly. That only works if the old list had at least BatteryNum entries. When the new frame reports more cells, the indexer throws inside the dispatcher action and the list is left cleared or partly filled. When the count shrinks, the extra old entries are simply ignored, which is fine.

I'll guard each index: if j is within tmps.Count, use tmps[j], otherwise cast 0 to PACKData.AlarmEnum. The balance flag becomes j < tmps1.Count && tmps1[j], so new cells default to false. This keeps the index-preserving behaviour the comment describes and avoids a separate resize step. The zero-cell path in the else branch stays as it is. A test should rebuild from a list of N cells to one of N+k cells. It should check that there is no exception, that the first N cells keep their flags, and that the remaining k cells get alarm value 0 and no balance flag. A shrinking case should also rebuild without error.